The pet's on-screen position is stored on the game object as `Boss`. That name says nothing about what the value holds, and it keeps confusing anyone who reads the companion behaviour code: the wander, follow, scare, item-interaction, hide-log, backpack and fly-hunting logic. A newcomer cannot tell that it is the body centre of the pet, sitting 32 px above the foot line. Please give it a name that says it is the pet's position and use that name everywhere. Movement, interactions and item placement must behave exactly as they do today.

Every `HedgehogBrain` partial reads and writes the pet's location through `g.Boss`. This happens in wandering, where `Boss.X` is clamped toward `targetX` or toward a goal 135 px short of the cursor. It happens in the scare approach, which edges at 55 px/s until within 75 px. It also happens in the passing search, which orders items by horizontal distance to `Boss.X`, and in the hide-log, comfort and food searches, which order items by squared distance to `Boss.X` and `Boss.Y + 32`. The bed-carry offset uses it too, as do the backpack placement, the fly hunt and `HideLogStep`. The comments already explain that the value is the body centre and that +32 is the foot line. The name itself never carries that meaning, so each reader has to rediscover it.

The fix is a pure rename of the `Game` member to `PetPosition`. I considered leaving `Boss` in place and adding an alias property. That would leave two names for one value and invite new code to use the old one. A full rename is clearer, and the compiler will catch every missed site because the old member will no longer exist. That matters here because the uses are scattered across several partial files, including dense one-line ones like the hide-log crossing. There, `g.Boss` appears several times on a single line alongside `HideLogLiftForTest` and `UserScale`.

I must keep each expression's arithmetic exactly as it is and change only the identifier. Several spots are easy to get wrong. The first is the vector arithmetic: `g.Boss += point - bedPosition` and `g.Boss += new Vector(step, 0)` must become the same compound assignments on the new name. The second is `(mouse - g.Boss).Length < 180` and `(fly.P - g.Boss).Length < 45`, where the operand order matters only for sign and not for length, but I will keep it anyway. The third is the fall check `Math.Abs(g.Boss.Y - (g.PetGroundAt(g.Boss) - 32)) > 6`, which passes the whole point to `PetGroundAt`. The same whole-point pattern appears in `PetAreaAt` calls.

Comments that mention `Boss` by name should follow. The note that Y sits 32 px above the ground gets the new name, and so does the backpack comment that calls the value the body centre. If they are left behind, they will point at something that no longer exists.

Other code probably touches `Boss` outside the brain. Likely places are the rendering of the sprite, the drag-and-drop handling, save and load, `ClampPetX` callers, and tests that set or assert the pet's coordinates. Each of these needs a look and the same rename. If the position is persisted under a serialized property name, I need to check whether the rename changes the stored key. A quiet rename there could drop saved pet positions on load, so that case may need an explicit name mapping.

Since behaviour must not change, tests should pin positions rather than names. One case is a wander step at a known speed and dt that lands the pet at the expected X on the ground line minus 32. Another is that dragging a bed moves the sleeper by the same offset. A third is the backpack drop landing 42 px behind the facing direction at the foot line, clamped with the 35 px margin. The last is a fly catch within 45 px removing the fly. If existing tests already cover these through the old name, updating them to `PetPosition` and seeing them pass unchanged is the main evidence the rename is faithful.